Several test classes each define their own private helper that turns a list of collider names into the gamepad confirm sequence: look at the collider, press JoystickButton0, advance one frame. The copies have drifted into two different shapes. Tests should share one way to press colliders on the lab harness, so the input sequence is defined in a single place and stays consistent across suites.

Right now LabMenuTests, KeypadTests and GeneratorTests each carry a static Press that uses LINQ's SelectMany to build a flat string array of "look c", "key JoystickButton0", "frames 1" per collider. The callers pass that array to lab.Run. LevelTests and ScopeTests instead have a Press(Lab, …) that loops and calls lab.Run for each collider. Both forms send the same commands in the same order. ScopeTests also ends with a "look" and a frame so the gaze rests on nothing. I'll add a Press(params string[]) instance method to Lab that loops over the colliders and runs the three commands for each one.

With that method in place, every test file can call lab.Press directly. LabMenuTests loses its helper and its System.Linq import. The static Toggle array stays, because it is a different sequence (JoystickButton3). ScopeTests keeps its own wrapper for the trailing gaze reset, but its body delegates to lab.Press. Tests should behave exactly as before. That holds as long as running the sequence in one batch or in one call per collider is equivalent, and I believe Run handles each command in turn either way. The existing assertions on cd_type, tl_active, and scene "1" after "cd-退出" are what confirm nothing changed.